Several style dialogs carry private copies of the same small helpers: turning the bold/italic/underline/strike toggles of a font style selector into one FontStyle and back, filling a combo box from a list, and clamping a value into a NumericUpDown's range. The copies in StyleEditorForm, StyleEditorForm2, FontSettingsForm and BorderSettingsForm are identical, so a fix to one can easily miss the others. I want one shared place for each of these behaviours, so every dialog reads and writes font effects, fills combos and clamps values the same way. What the user sees should stay exactly as it is.

StyleEditorForm has four private shared helpers. Fill sets a combo to DropDownList and adds each value. Clamp limits an integer to a NumericUpDown's Minimum and Maximum as a Decimal. EffectOf ORs Bold, Italic, Underline and Strikeout from a FontStyleSelector's four booleans. ShowEffect does the reverse by testing each flag. The same text also sits in StyleEditorForm2, EffectOf sits in FontSettingsForm, and Clamp sits in BorderSettingsForm. The bodies match word for word, so nothing changes in behaviour. The problem is upkeep: there are four copies that could drift apart.

The effect conversion belongs on FontStyleSelector itself. The selector already owns the four toggles, so a read/write Effect property returning or taking a FontStyle is a natural fit. Callers then read sel.Effect and assign sel.Effect = x, with no helper taking the control as an argument. The getter starts from FontStyle.Regular and ORs in each flag. The setter sets each boolean from a bitwise test. That round-trips the four flags exactly like EffectOf and ShowEffect do now.

Fill and Clamp have nothing to do with font selection, so they don't fit on the selector. The simplest option is to keep them where they already live in StyleEditorForm and widen them from Private Shared to Friend Shared. StyleEditorForm2 and BorderSettingsForm then call StyleEditorForm.Fill and StyleEditorForm.Clamp and drop their own copies. A separate utility module would be tidier, but these forms live in the same assembly and Friend is enough. I'll leave that move for later rather than add a new file for two one-liners.

Call sites to update: in StyleEditorForm, the load path that shows TitleStyle and SubtitleStyle effects and the save path that reads them back. In FontSettingsForm, TextSelector and LinkSelector. The link line keeps its mask: it stores LinkSelector.Effect And Not FontStyle.Underline, and underline still goes separately through UnderLineStyle from LinkSelector.Underline. StyleEditorForm2 needs its remaining EffectOf, ShowEffect and Clamp calls changed. I need to sweep the whole file, not just the load section, and confirm none of the removed names are still referenced anywhere.

Edge cases. FontStyle values outside these four flags don't exist in practice, and the setter ignores any other bits just as ShowEffect did. Setting Effect fires each property setter in turn. If Bold, Italic and the others raise change events or repaint, that could now happen up to four times per assignment, but that is the same count as before because ShowEffect also set the four properties one by one. Clamp compares Decimal against Decimal after CDec, so bounds behave as before. In BorderSettingsForm, Maximum is set before Clamp is called, and that order has to stay so the new limits apply.

For tests, the main thing to pin down is FontStyleSelector.Effect: every combination of the four flags should round-trip through set and get, Regular should clear all toggles, and a value with extra bits should set only the matching four. Clamp should return Minimum below the range, Maximum above it, and the value itself inside. Fill should leave a combo as DropDownList with the items in order. A quick manual check of each dialog, opening a style and saving it unchanged, should confirm the effects persist as before.